The plunder panel's free-attempt counter shows only a bare "0/5", with nothing saying what is being counted. The enchant panel's level counter has the same problem. Both counters should carry a short descriptive prefix so players know what the numbers mean, and the UI tests should check the labelled text.

In the plunder test, the session starts in town with UserInfo2_S2C.LueduoCount=5 and Xingdongli=3. It opens BtnLueDuo and asserts that the screen contains "UILueDuo/BG/JJC/bg3/Label: 0/5". On its own that fraction is ambiguous. The next step's prompt, "免費掠奪次數已用完…", makes clear the counter is free plunders. The label should therefore read "免費掠奪：0/5", using the full-width colon. The enchant panel gets the same treatment as "附魔等級：n/2".

The prefix is probably built where the label text is formatted, not baked into the localisation of the number. That needs a look. Because Assert.Contains does substring matching, the old expectation "bg3/Label: 0/5" would no longer match once the prefix sits between the path and the value. So the test has to spell out the full new string. That pins both the wording and the exact separator character.